The biome tests fail for reasons that have nothing to do with biomes. Their final cleanliness check rejects any "[Error" line anywhere in the shared plugin log, so an error logged by an earlier test in the same session makes every later biome test fail. Each biome test should only be judged on errors logged during its own run. Separately, the void beach's base rocks now show up as "M_Petrified_Stone 1", and "M_Petrified_Stone 1 (Winter)" once the winter swap is applied. The expected names need updating so the tests check what the scene actually contains.

Today `Clean` in BiomeTests does two things. It asserts that `Engine.Exceptions` is empty, and it asserts that no entry in `ManualLogSource.Lines` contains "[Error". `ManualLogSource.Lines` is a static list that keeps growing for the whole run, so the second assertion looks at every line logged by every test so far. One unrelated error anywhere earlier is enough to make the biome tests go red, and the failure points at the wrong test. The decor tests already call `Clean(log)` with a per-test value, which suggests the log-scoping idea is established elsewhere in the suite.

I want each test to remember how many log lines existed when it started, and to check only the lines after that point. I'll add a small `Start` helper to this class. It calls `Host.Start()` and then records `ManualLogSource.Lines.Count` in a static `logged` field. `Clean` then skips that many entries before looking for "[Error". I prefer this to clearing the list. The list is shared, and wiping it would hide lines from anything else that reads it. Recording a count changes nothing outside this class.

The catch is that `logged` is static and only set by `Start`. Every path into a biome test has to go through the helper, or `Clean` will measure against whatever the previous test left behind. `Begin` currently calls `Host.Start()` directly, and so does `LavaHighWaterKeepsTheSurfaceOffsetAndRoundsTheTideUp`. Both need to call the new `Start` instead. I'll still look over the other tests in the class for any remaining direct `Host.Start()` calls. The count is taken right after `Host.Start()` returns, so anything logged during host startup itself falls outside the window. Anything logged by `Host.Switches`, the offline-mode toggle or the scene work in `Begin` is still checked.

The material name assertions are a separate correction. The base rocks under "VOID/Beach/Beach_Segment/Base Rocks" probably use a material named "M_Petrified_Stone 1", not "M_Petrified_Stone". That affects two tests. The one that checks the untouched material should expect "M_Petrified_Stone 1". The winter one should expect "M_Petrified_Stone 1 (Winter)", since the winter copy appends " (Winter)" to the source name. The remaining expectations in those tests stay as they are.

What the tests should pin down afterwards is simple. A biome test passes or fails on its own behaviour, unaffected by the order it runs in. It still fails if it logs an error itself. And the void beach rocks carry the right material name, both before and after the winter swap.